The comment beside the PCB number assignment says that past the int range "the Extranet numbers the PCB". That is wrong: the code stores 0 in that case. The same wording appears wherever this mapping is done. The comments should state the real behaviour so readers are not misled.

Today the device info and the PCB form both set the PCB number from a long serial or equipment number. If the value is at most int.MaxValue, it is cast to int. Otherwise the PCB number becomes 0. The comment next to it claims that for larger values the Extranet supplies the PCB number, and this code does nothing of the kind. The real cause is that the PCB number field is an int and cannot hold a larger serial, so zero means "no PCB number". I am correcting the wording rather than the logic, because the fallback to 0 is the intended behaviour and only the explanation is off.

The new comment has to match in both places. The device info assignment uses ExtranetSerialNumber and the form uses the parsed eqNo, and the identical old text appears in each. Other copies probably exist elsewhere and still need a look. The comparison is inclusive, so int.MaxValue itself is kept. Runtime behaviour does not change. A test that pins int.MaxValue mapping to itself and int.MaxValue plus one mapping to 0 would guard what the comment describes.